Some local variable names in the aria2 transfer engine say nothing about what they hold, or say the wrong thing. In the method that records a host cooldown, the dictionary of per-host deadlines read from the cooldown file is called `number`. In the status query, the JSON result of `aria2.tellStatus` is called `s`. Readers have to trace each use to see what these values are. Please rename them so the names describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

The cooldown method works under the `_budget` lock. It reads a `Dictionary<string, DateTimeOffset>` from `CooldownPath`, clamps the requested delay into a deadline, and keys the entry by `TransferSourceProbe.Hash(host)`. It replaces a stored deadline only when the new one is later, then writes back only the entries whose deadline is still after now. All of this works on a variable named `number`, which is misleading because it holds a map of host hashes to deadlines, not a number. The status method calls `RpcAsync("aria2.tellStatus", ...)` and reads status, completed length, speed, error code and total length from a result named `s`. The short name is easy to confuse with the `state` read out of it on the next line.

I'm renaming `number` to `cooldowns`, because it is the cooldown table named by `CooldownPath`. I'm renaming `s` to `status`, which matches the RPC method and the `TransferStatus` it is turned into. I considered `result` or `json`, but those describe the form of the value, not what it means. In the status method, `state` already holds the status string. `status` for the whole object and `state` for the field stays unambiguous, and no other local there is called `status`.

These are pure renames. The clamp bounds, the "requested > existing" test, the expiry filter on write, and the `totalLength` rule that keeps only a positive parsed length all stay as they are. I need to check that neither new name clashes with anything in scope: `cooldowns` must not shadow a field, and `status` must not clash with a parameter or the `TransferStatus` type. Both names are locals inside their own blocks, so that should hold.

Neither method's signature changes, so probably no caller elsewhere needs touching. No new test is needed for behaviour. The existing tests should still show three things. A shorter cooldown never replaces a longer one. Expired host entries are dropped on each write. A missing or zero `totalLength` gives a null total.